The tab tests cover the settings, hero, gem and league screens, but not the recruit screen or the video hall. Both of these also switch pages from tab buttons, so a regression there would go unnoticed. The tests should also show that clicking the recruit screen's store tab marks that tab as selected and clears the recruit tab's mark, and that clicking the video hall's local video tab marks it as selected. The file's header comment should list these screens as covered.

Today the gem-and-league test moves GameStateManager to the runestone state, clicks the gem screen's menu, then clicks the league's "Menu/2" tab and checks that currentMenuIndex equals LeaguePanelType.Talent. The recruit menu and the video hall menu have no test, even though they pick pages the same way. For the league I read an index field. For these two panels I am not sure a comparable public field exists; that still needs a look. What a player actually sees is the "On" child under each tab button being active, so checking activeSelf on those objects tests the visible result and does not depend on how each panel stores its state.

I'll extend the existing test and not write new ones, because it already runs the state machine and the Engine loop. I'll rename it to cover all four screens. For the recruit screen I change to GameState.RecruitMenuView, run 30 frames, and fetch RecruitMenuPanel through UIManager.GetPanel using its UIDefine key. Then I send OnClick to "Menu/RecruitStore", run 5 frames, and assert that RecruitStore/On is active and Recruit/On is not. The negative check catches the case where both tabs light up. The video hall uses GameState.observerList and VideoHallMenuPanel, and I click "grid_VideoHallMenuButtonRoot/LocalVideo" and check its On child. I only assert the positive flag there, since I'm unsure which sibling tabs that grid holds.

These child paths and state names are guesses about the prefabs and need checking, because a wrong path makes Find return null and the test fails with a NullReferenceException rather than a clear assertion. The frame counts copy the waits the test already uses. The header comment gains B12 and names the new screens.